The host's `job` verb stops short of what the Excel add-in does with a picked-up job. It prints the file, sheet, print and auto-save flags and the time, but it never checks that the workbook exists, never fills it at the job's time, and never saves the result when the job asks for auto-save. The job path, including saving, needs to be exercisable end to end from the command line.

The host should also report its own add-in version to the version check rather than the data library's, and a `-v` option should let a caller present another version.

Separately, `change` and `tag` must not fail when a selection starts below row or column 1.

Today `job` reads the next job from ConnectRoot and prints `file=`, `sheet=`, `print=`, `autosave=` and `time=`, then stops. The real add-in opens the workbook, fills the sheet at the job's time and saves it when auto-save is set, so the host never reaches that path. Once the info lines are printed, I want `job` to behave the same way. If the file does not exist, it calls `showErrorFileDoesNotExist` and returns 1. Otherwise it runs the existing `FillSheet` helper against the file and prints the joined text. If auto-save is set, it asks `GetAutoSaveTargetPath` for a target using the file's base name, writes the filled text there, calls `EndAutoSave`, and prints `saved="path"`. I read the file name and the auto-save flag once, up front, so the printed values and the ones I act on cannot differ.

If the target path comes back empty, I skip the write. That probably happens when another process holds the save. `EndAutoSave` still runs in that case, so whatever the save step opened is closed. The `saved=` line then shows an empty path, which makes the outcome visible instead of silent. I reuse `FillSheet` and `Join` rather than adding a second fill routine, so `fill` and `job` cannot drift apart.

The version check is currently meaningless. The host passes `typeof(ConnectRoot).Assembly`'s version to `getExcelReportVersion`. That is the data library checking itself, so it always agrees. The caller of that check is the add-in, so the host should carry its own version. I declare an assembly version on the host with a comment explaining that it ships alongside ExcelReportData and declares the same number. I also take the version from `typeof(Program)`. A new `-v major.minor.build.revision` option overrides it, so a mismatch can be driven on purpose.

To allow both `-p` and `-v` in either order, the single `-p` test becomes a loop. The loop consumes pairs while at least two arguments remain and the current one is a flag. `new Version` throws on a malformed string, which is acceptable for a test harness. The version is now set before the project folder is applied, not after the ConnectRoot is created. The usage line and the summary comment need to mention `-v`.

The `change`/`tag` loop already skips cells past the end of the parsed sheet. A selection start of 0 or less, though, gives `y - 1` or `x - 1` negative and indexes out of range. I add `y < 1 || x < 1` to the same skip condition so such cells are ignored like out-of-range ones.

The main test runs the host in its own process. It sets a fresh HOME so the registry and documents folder start clean. It writes an AI history for FLOW with values 10 and 20 in the 10 o'clock hour and 99 at 11:00, plus a sheet `Flow\t@AI:FLOW`, plus a job file for 2024-03-05 hour 10 with auto-save on. It then expects exit 0 and `time=2024-03-05 10:00:00` followed by `Flow\t15`. The saved file should land under `home/ExcelReport/2024/03/s_20240305_10.txt` with the same text, and the `saved=` line should name it. A second test holds a save reservation in the test process and runs `autosave` in the host, expecting a nonzero exit and no output, which pins down cross-process exclusion. The job-folder cleanup moves into a shared helper so the pick-up test and the main host test both start empty.